The debug menu's "Cripple Boss" button throws a null reference exception when no boss is on screen, because it assumes a "DragonS(Clone)" object exists. Pressing it when no boss has spawned should do nothing, so the debug panel stays usable at any point in play.

Right now the "Cripple Boss" handler calls GameObject.Find("DragonS(Clone)") and immediately calls GetComponent<Boss>() on the result, then sets Hp to 1. The comment already admits that bossobj is null unless a boss clone with that exact name has been spawned. In that case the dereference throws from inside the GUI code, which is a poor outcome for a debug tool that is likely pressed at arbitrary times. The fix I want is simply to guard on bossobj being non-null and skip the whole action otherwise. I'll also reword the comment to describe the new behaviour.

I'm not searching by tag or type instead. The exact-name lookup is what the button already relies on, and this stays a minimal guard. I'm not guarding GetComponent<Boss>(): an object with that name should carry the Boss component, though that probably deserves a glance. A test would press the button with no boss present and expect no exception. With a spawned DragonS clone it should expect Hp to become 1.